Integer team settings edited through the numeric spinners, such as the normal settings spinner and the probe retry count, and the probe packet type reset, do not reliably apply. They should be saved as whole-number values so applying them works and the advanced settings tests pass.

Right now the NormalSettingsNumericUpDown handler passes NumericUpDown.Value, a decimal, straight into UpdateModifiedSettingList. The probes page does the same with ProbesNumericUpDown.Value, and it passes m_strProbePacketTypeInitialValue as a string. For "IANet_TeamSettingInt", UpdateModifiedSettingList casts the original RegistryValue to Int64 and compares it with Convert.ToInt64(value), so detecting a change back to the original value already works for any numeric type. The trouble is probably what happens afterwards. The value stays a decimal or a string in the modified list and is later written to a RegistryValue property that is stored as Int64. That likely fails or produces a mismatched type when changes are applied.

I could coerce inside UpdateModifiedSettingList. But that method serves several setting classes, so I would rather have each caller hand over an Int64 and keep the shared method type-agnostic. The spinners have whole-number values, so a (long) cast loses nothing, and the probe string goes through Convert.ToInt64. I'll reword the comment in the Int case, which still talks about decimals arriving from the NumericUpDown. Other callers still need a look. Tests should pin two things: changing a spinner and applying stores the integer, and setting it back to the original drops the pending change.